When a bitmap with 2-byte pixels is turned into a PDF soft mask, rows can carry padding at the end. The mask-building loops read straight across that padding, so alpha values drift and the mask comes out skewed. Each row should be read from its own start.

Right now each block is locked with LockBits, and a single offset runs from zero through every row without ever being reset. The comment says this works because 4- and 8-byte pixels fill whole rows with no padding. That holds for those sizes, but a row of 2-byte pixels is not always a multiple of four bytes. The stride then includes padding, so offset falls behind by the padding once per row and reads shift more with each row. Both passes have the fault: the first builds a 1-bit mask while every alpha is 0 or 255, and the second rebuilds the mask as 8-bit alpha.

I'll set offset to row * data.Stride at the top of each row in both loops and fix the comment to match. Using the stride directly is better than adding padding bytes at the end of each row, because it does not depend on how offset moves inside a row. It also stays correct for the padding-free formats, since there the stride probably just equals the row length. A test should use a 2-byte-per-pixel bitmap with an odd width, so the rows are padded, and a known alpha pattern, then check both the 1-bit and the 8-bit mask paths.